Frame counts for timed scenes and effects are written as bare 60 (or precomputed values such as 180, 300 and 900) throughout the game. Durations should come from a single updates-per-second setting, so that the rate is defined in one place and every timer follows it.

In this scene, PERIOD is computed as TIME * 60 / 5, and the constructor sets counter to TIME * 60. The comment above PERIOD also assumes 60 updates per second. Other scenes and components do the same thing with 60 * TIME. Some hard-code the finished number (180, 300, 300 * 3), and some of their comments say that it matches TIME. If the tick rate ever changes, every one of these has to be found by hand. I'll use one rate constant on Game, TICKS_PER_SECOND, and replace each literal with it. I'm choosing this over local per-file constants, which would just spread the duplication around.

The literal-only sites are the risky ones. There, I need to confirm that TIME really holds the value the literal implied, for example 3 where 180 was written and 5 where 300 was written, so that behaviour stays the same. The new constant must be 60 so every count stays what it is now. A test should check that PERIOD and the initial counter here come out equal to their current values, and that the five-heal spacing still holds.